Measuring the DC offset can hang forever. If the DC offset module is off or not switched to 'Meas', no new voltage readings arrive. The wait cursor then never clears, and the user gets no explanation. The measurement should give up after a sensible silence, restore the cursor, and tell the user what to check or that they can enter the value manually.

MeasureAverageVoltage sets channel.DCOffset to 0 and then busy-polls channel.HasNewVoltage until ten readings are collected, clearing the flag after each one. Nothing bounds the loop. If readings stop, it spins indefinitely. The caller has already set Mouse.OverrideCursor to Wait and relies on this method to clear it on the UI thread once the average is set. So a stalled module leaves the application stuck with a busy cursor.

I'll track the time of the last new reading and bail out once more than twice ConfigurationModel.LoadedConfiguration.PingInterval has passed with nothing new. That silence is the amount the controller connection itself tolerates, which is better than inventing a fixed constant. I assume PingInterval is in seconds, and I'd want to confirm that. The clock resets on each reading, so a slow but live stream still completes. On timeout I dispatch to the UI thread, clear the override cursor, show an error through DialogUtils.showModernErrorDialog, and return without setting the offset. DCOffset stays at 0, since it was zeroed before polling. The comment at the call site needs updating to mention this failure path. A test should check that the loop ends and the cursor is cleared when no readings arrive, and that intermittent readings within the window still produce an average.